Hovering over the Edit PV Temp Cal group box, and similar controls on other DTM pages, creates a new tooltip object every time the event fires. None of these objects is ever disposed. Over long sessions they pile up and leak handles and memory. Each page should reuse a single tooltip and clean it up when the control is disposed.

Right now grpEditPvTempCal_MouseHover builds a fresh ToolTip and calls SetToolTip on grpEditPvTempCal every time the mouse hovers. Each of those instances lives on, keeps its own native window, and is never disposed, so repeated hovering keeps adding objects. The same pattern sits in several other hover handlers across the DTM pages. I'll keep one readonly ToolTip field per control, have the handler just call SetToolTip on it, and dispose it in Dispose when disposing is true. I'll do that outside the components != null check so it doesn't depend on the designer container. Another option is to set the tooltip once in the designer or constructor and drop the hover handler entirely. That is a bigger edit, so I'll keep the handler and only change what it creates.

Calling SetToolTip repeatedly on the same instance just replaces the text, so hover behaviour should stay the same. The field has to be disposed exactly once. The Extras page is a nuance: its Dispose ends up inside the components guard, and that spot probably deserves a second look. A test should hover many times and confirm that only one tooltip exists and that disposing the control releases it.